In the lost-target follow time branch of the target aiming parameter setter, the local that holds the cast parameter is misspelled "parmeter_managed". It should read "parameter_managed" so the code is easier to read and search, with no change in behaviour.

When the incoming parameter is an ITargetAimingParameterLostTargetFollowTime, the branch casts it with "as" into a local named parmeter_managed. It then fetches the current proxy parameter from m_targetAimingProxy, wraps it with getTargetAimingParameterLostTargetFollowTime, copies LostTargetFollowTime from the local onto it, and sends it back with setTargetAimingParameter. The only fault is the typo in the local's name. It makes a grep for "parameter_managed" miss this local, and it sits oddly next to the correctly spelled targetAimingParameter_proxy.

I am only renaming the local at its declaration and at its single use in setLostTargetFollowTime. I am leaving the cast, the fetch-then-modify order and the is/as pattern alone, because touching them would turn a cosmetic fix into a behavioural one. The other branches probably use the same naming and may carry the same misspelling, so they still need a look. No new test is needed. Existing tests of the follow-time path should pass unchanged, and a clean build confirms that no reference to the old name remains.